The per-preset settings helpers that read and write text, integer, double, colour and boolean values still hand the readers and writers the preset entry's file path, while the related settings code now works through each entry's loaded configuration. Those helpers should go through the same configuration, so values set from the menu land where they are later read back. The per-ped record that holds these helpers also has no proper construction: it is left without an owner or index, with empty lists missing. The nested ped classes also need to be reachable from the new startup code.

Right now every accessor on this record (GetText, GetInt, GetDouble, GetColor, GetBool and the matching Set methods) does the same thing. It casts Context to PedContext, casts that context's _followTarget to Menu2.ModManager.ModEntry, and passes the entry's FilePath to a reader or writer along with the section, the key and a slot argument. Elsewhere, the PedSettings vector and scalar writes now pass the entry's Config to VectorNatives.kes. So two parts of the same ped's settings would reach storage by different routes. I want both to go through one configuration object, so that reads and writes for a preset stay consistent.

The fix is to swap FilePath for Config in all ten accessors and leave everything else alone: the section and key arguments, the True flag on reads, and the HashLookup and MathNatives formatting on the integer and double writes. I could add a single helper that returns the entry's config and call it from each method. That would be tidier, but it would change the shape of ten small methods at once. A direct substitution keeps the change easy to check against the PedSettings side, which follows the same pattern. I still need to confirm that each reader and writer (FileQuery.ReadText, IntReader.Read, DoubleReader.Read, Holder23.Read, IniValues.ReadBool, IniWriter.Write, ColorWriter.Write, ConfigWriter.Write) accepts whatever type Config is. If any of them only has an overload that takes a path string, it will need a new overload.

The record has no constructor today. Its fields stay at their defaults until someone assigns them, and code that walks Steps or ActionIds before that would hit Nothing. I'll add a constructor that takes the owning PedContext and an index. It sets Context and Index, and creates empty ActionIds and Steps lists. The parameter named index shadows the field, so the assignment has to go through Me.Index. With Context set at construction time, the accessors' casts have a PedContext to work on, provided the caller passes a real owner.

On edge cases: the doc comment already says the casts throw if Context is not a PedContext or _followTarget is not a ModEntry, and this change does not alter that. If _followTarget is Nothing, the cast passes but reading Config fails. Callers should only use these accessors once a preset is selected. If Config can itself be Nothing for an entry that was scanned but not loaded, the readers' default-value path may not protect against that, and I still need to check it.

On visibility: the new PedBehaviorScript constructor and other code now reach into nested types. PedContext becomes Friend, and so do PedSettings (in its own file) plus RunCarryLoop and UpdateHandPosition inside BlipTarget, so callers in the assembly can drive the carry loop and the hand-offset update directly. Friend keeps them inside the assembly rather than making them Public. Menu-item property names have also moved in another file (Payload, Caption, Value), and any remaining use of the old names needs to be found and updated.

A test should do three things. First, construct the record with an owner and an index, and check that Context, Index and both lists are set, with the lists empty. Second, attach a ModEntry as _followTarget, call SetInt and then GetInt on the same section and key, and confirm the value comes back. It should do the same for bool, double and colour. Third, confirm that a value written through PedSettings' vector path and one written through these accessors both end up in the same entry configuration.